The music crossfade logic in AudioEffects is hard to follow because several private fields have names that say nothing about their role: `controller`, `mnog` and `volumeMng`, plus a local `a` in the track-switch routine. Anyone touching the fade-in/fade-out behaviour has to reverse-engineer what each one means before making a change. I want these renamed so their purpose in the fade is obvious from the name alone. The audible result must stay exactly the same: same timing, same step size, same volume ceiling, and no change to when a track stops.

Right now the track-switch routine sets a local `a` to 0 when fading in, and otherwise to the current `targetMusic.volume`. It sets `mnog` to 1 or -1 to match, multiplies `a` by `volumeMng` (0.7) to get the starting volume, and resets `controller` to 0. `step` becomes 0.009 times `mnog`. Each update while `controller < 1`, the volume moves by `step * volumeMng`, and `controller` goes up by the absolute value of `step`. So `controller` is really the fade progress from 0 to 1. `mnog` is the fade direction, `volumeMng` is a scale factor on the output volume, and `a` is the unscaled starting volume. The names hide all of this. `mnog` is probably a shortening of a word for "multiplier", but that is unclear and doesn't help a reader either way.

I'm going with plain renames: `fadeProgress`, `fadeDirection`, `volumeScale`, `startVolume`. I'm not restructuring, for example into a coroutine or by deriving direction from the sign of `step`. That would risk changing frame timing or the `targetMusic.volume <= 0f` exit check, and this change is meant to leave behaviour alone. The existing comments that mention `volumeMng` and `controller` (the 0.7 ceiling, about 112 frames, 0.0063 per frame) need their wording updated so they don't point at names that no longer exist. The numbers stay the same. The Russian comments stay as they are.

All these fields are private, so any other references can only be in this class. I still need to search the rest of the class for `controller`, `mnog` and `volumeMng`, because any use I miss will stop it compiling. No serialized fields are involved, so scene data is unaffected. A test, if anyone writes one, should check that a fade-in starting from 0 reaches about 0.7 after roughly 112 updates, and that a fade-out still hits the zero exit the same way as before.